The GUI test that builds an interface configuration sets the interface name by writing straight into the XML document, so it never exercises the real path where the name box commits its text. It also never checks that deleting interfaces works. The test should follow the user's flow and confirm that deletion leaves exactly one interface.

Right now the test types "Maus" into toolStripTextBoxIName and then sets Header/Name on the control's Navigator by hand. That hides whether InterfaceControl actually carries the typed name into the document. The name is only taken when the box is left, on Validated, and a headless test can't move focus reliably to raise that event. So I'll keep the text assignment and then call the private INameChanged handler through reflection with a null sender and EventArgs.Empty, as the event would. The reflection goes through NonPublic | Instance binding flags. This probably assumes the handler's signature is (object, EventArgs) and that it ignores the sender, which I should confirm.

For the second test, which already checks which toolstrip buttons are enabled, I'll click toolStripButtonDeleteInterface on the form twice. Then I'll assert that form.Document.SelectNodes("//Interface") returns a single node. That pins down that delete really removes interface nodes from the document. I still need to check how many interfaces the test has created by that point, so that "single" is the right count after two deletes.